The UI project no longer builds because the name WorkspaceDTO now refers to two different types, one in the filesystem REST client namespace and one in the SCM REST DTO namespace. Each file that uses it needs to resolve to the intended type so the build compiles again and behaves as before.

In the file-search control, the selection handler declares a WorkspaceDTO and assigns fileObject.DTO to it directly. The file probably imports both namespaces that now define WorkspaceDTO, so the compiler can't tell which one is meant. I could fully qualify the type at each use. A file-level using alias is less noisy and matches what I'm doing in the wizard files, which pin the name to com.ibm.team.scm.rest.dto.WorkspaceDTO. Here the intended type is the filesystem client one, com.ibm.team.filesystem.rest.client.core.WorkspaceDTO.

The DTO property on FileViewObject probably isn't typed as that exact class, so the plain assignment would stop compiling once the name is pinned. An "as" cast keeps it compiling and yields null for any other DTO kind. That null is harmless because the local is never used and the method returns null either way. Every file that imports both namespaces still needs a look. The main check is that the solution builds. The handler should still return null for a selected FileViewObject, as it does now.